The tests for the process, file and directory wrappers miss some parts that scripts use. Nothing checks that a process can be started again by passing the program and its arguments straight to zStart, or that its exit code and Exited event come through on that second run. Nothing checks that zEquals on a file object tells the object itself apart from a different instance, or that zRoot on a directory info gives back a structured value. These paths should be covered so that a regression in any of them shows up.

The process test builds a zProcess, sets zStartInfo from a tuple that redirects output, turns on zEnableRaisingEvents, and calls zStart with no arguments. The output checks cover the captured stdout 'out\n', the ErrorDataReceived event, the Exited event and an exit code of 3. That exercises only the start-info path. zStart also has a form that takes a file name and an argument string, and nothing drives it. I want to call it on the same object after the first run, so the test also shows that a zProcess instance can be reused.

For that second call I use '/bin/sh' with '-c "exit 4"'. It writes nothing, so zStart should return nothing to print, and the host should report "p.zStart done" rather than a captured string. The Exited handler and zEnableRaisingEvents are still in place from the first part, so after the wait another "event p.Exited()" should appear, followed by "p.zExitCode = 4". An "echo by name" line goes right before it. Then I can assert one contiguous block, "by name", the done line, the event and the exit code, in that order. A looser check could pass on the first run's Exited event, and the ordering rules that out. The exit code differs from the first run's 3, so a stale value cannot pass either. The one-second wait matches the first part. "exit 4" needs no I/O, so the event should arrive before zExitCode is read.

For the file test I create a second zFile, g, and call f.zEquals with @g and then with @f. I expect false and then true, as adjacent lines. Putting them together pins the order, so one assertion catches both a comparison that always says true and one that always says false. The object is passed by @ reference, so this also checks that a reference argument reaches the comparison as the wrapped object and not as some converted form.

In the directory test, zDirectoryInfo already covers zName and zGetDirectories. zRoot returns another directory object, not a plain string. I only know that it should print as a parenthesised value. So I assert the prefix "i.zRoot = (" and not a full path, since the exact fields shown for the root object are not something I want to fix in a test. This still fails if zRoot errors out or comes back as a bare scalar.

These are assertions on the host's text output only. The other command lines, path strings and existing assertions in these tests stay as they are, and only new commands are added to each run. The process test depends on /bin/sh, as it already does. If the second zStart turns out to print something other than the "done" line, for example because stdout redirection carries over from the earlier start info, the assertion should show it. That is the behaviour I want to pin down.

Other test files are being extended at the same time, for the mail, FTP and date handling. This file should stay limited to the process, file and directory wrappers.